The single-shot ranged attack is out of step with the shared combat types that the other attack scripts now use. It checks for the heal/sap damage entry and for the tap-to-block signal under names the rest of the combat code does not agree on. It also passes a wrongly named option when it deals the bonus artifact damage. As a result, sapping health and tap-to-block on this attack are unreliable or do not build. It also lacks the aim target and configurable effect start offset that the other ranged attacks are gaining. It should behave like its sibling attacks.

Right now SingleShotRangeAttack flags isSapHealth when a damage entry's type is DamageType.SapHealth. It does this in the per-hit loop and again in the end-of-attack loop, where the same check routes the entry to attackerDamageHandler.StartDamage. OnActivateTapToBlock only reacts to TapToBlockType.Attacker. The bonus damage split across opponents goes through StartArtifactDamage with a named argument isArenaStart: false. The sibling attacks use different spellings for the same ideas. MultipleProjectileAttack uses Sap_Health, ProjectileAttack uses LostHealth, and the tap-to-block values range over Activate, Block, Tapped, ACTIVE_POWER and Cast. That inconsistency is the root problem. These checks are meant to match a single value raised by shared code, and a mismatched name either fails to compile or never matches.

I'm aligning every attack on DamageType.Heal for the sap/heal entry and TapToBlockType.ShieldAndTapToBlock for the block signal. I'm doing this instead of keeping per-class aliases, because a single canonical value is what the dispatcher actually raises. Aliases would just reintroduce the drift. For the artifact damage I'm passing damageOverTime: false. A named argument has to match the parameter name exactly, so I still need to confirm StartArtifactDamage's signature declares damageOverTime. I also want to confirm that false is the right meaning for a one-off bonus hit that is ended immediately with EndDamage.

I'm also adding attackTarget, a list of effect positions and a public startOffset. The target and offset match what ProjectileAttack, MultiProjectileAttack and MultipleProjectileAttack get. This is a partial class, so another part probably reads them; I need to check those parts and any prefabs that should set startOffset. I leave the rest of these paths as they are. That includes the odd this != false argument to StartDamage, the dead-opponent filtering and the single-survivor block loop. Other callers of DamageType and TapToBlockType across the project still need a sweep for the old names.

Tests should pin down four things. A Heal entry sets isSapHealth during hits. At attack end, the same entry is sent to the attacker's damage handler and not applied per target. Raising ShieldAndTapToBlock drops null or dead opponents and makes exactly one survivor block. Any other tap-to-block value is ignored. The divided additional damage still lands once per opponent and is closed immediately.